When Amazon Pay settlement reports are fetched for payment reconciliation, only agreement charges and other credits are imported. Entries that are ordinary captures or refunds hit the "unsupported type" path. That aborts the rest of the report, so a report is often imported only in part. Entries of unknown type do the same. The errors collected along the way are also never written to the log, so the user cannot see why payments are missing. Captures and refunds should be imported, and unknown entries should be skipped like chargebacks. Every error should appear in the log.

Right now the switch over `entry.TransactionType` has three outcomes. `CHARGEBACK` is counted in `i2ignored` and written to the debug log. `AGCHARGE` and `OTHER_CREDIT` become entries in `umsätze`. Everything else falls to `default`, which throws. The catch then wraps the exception into `errors` and drops the remaining entries of that report, while entries already added stay in the result. The enum already has `Capture`, `Refund` and `Unknown` members, but none of them has a case. So a normal report full of captures and refunds is cut off at its first such entry. The `errors` list is filled but never logged before the method returns `umsätze`, so the failure stays silent.

I'll add `Capture` and `Refund` to the importing branch, so they take the same report end time and logged-in user id as the other imported types. I'll add `Unknown` next to `CHARGEBACK`. An entry the parser could not classify should be counted and logged, not allowed to abort a whole report. I'm keeping the throwing `default` instead of turning it into a catch-all ignore. Any enum value that nobody has thought about should still show up as an error and not vanish quietly. The comments will stop saying "three". After the report loop, I'll log each collected error with its message and the exception. Whether callers use `errors` elsewhere still needs a look.

A test should feed one report that mixes captures, refunds, unknown entries and chargebacks. Captures and refunds should come back as transactions. Unknown entries and chargebacks should only raise the ignored count. No error should be raised. A second report with a type that is still unhandled should keep its earlier entries, lose the rest, and produce one logged error.